The FedEx customs control no longer builds. The shared binding helpers, the country lookup helper and the FedEx customs enum types it uses have all been renamed or reshaped elsewhere in the project. The control needs to line up with those current APIs so the project compiles again. Its behaviour must not change: every customs, broker, commercial invoice, importer-of-record and NAFTA field, plus the per-item piece count and unit price, should still load into the UI and save back to each selected shipment exactly as before, including the mixed-value display when several shipments are loaded.

The control follows the usual multi-shipment pattern. `LoadEnumOptions` fills the combo boxes from enum descriptions. The load path pushes each shipment's FedEx values into the controls through the `BindingHelper.ReadMulti*` calls, so a field shows one value, or an indeterminate state when the shipments disagree. The save path loops over `LoadedShipments` and writes each field back through `SaveMulti*` callbacks. The customs item methods do the same for `numberOfPieces` and `unitPrice`, parsing the text before assigning it.

The break comes from changes elsewhere, not from logic in this file. The binding helper's verbs now seem to run the other way. Pushing a value into a control is now `ApplyMulti*` (Check, Text, Value, Amount), and pulling a value out into a setter is now `ReadMulti*`. So every existing `ReadMulti*` call has to become `ApplyMulti*`, and every `SaveMulti*` call except the combo-text one has to become `ReadMulti*`. The FedEx enums also have new names: `FedExCustomsAdmissibilityPackagingType`, `FedExCustomsExportFilingOption`, `FedExCustomsNaftaDeterminationType`, `FedExCustomsNaftaPreferenceType`, `FedExCustomsNaftaNetCostMethod`, `FedExCustomsRecipientTINType` and `FedExCommcialInvoicePurpose`. That last spelling looks odd, but it is the name I have to reference. I'll check it against the declaration rather than correct it here. `CountryCodeHelper.GetCountries()` has probably become a `Countries` sequence, so I bind `Countries.ToList()` to keep a concrete list as the `DataSource`.

Renaming is mechanical, but the verb swap is where mistakes creep in. I'll go call by call rather than rely on find-and-replace. A blind replace of `ReadMulti` would turn the load calls into the new save verb. I want the load direction done first, and only then `SaveMulti` swapped to `ReadMulti`. I'm deliberately not adding adapters or aliases for the old names. The other callers have presumably moved already, and keeping both vocabularies would make the direction confusion worse.

The casts and fallbacks must carry over exactly. Loading casts the stored ints to the renamed enums. Saving casts back with `(int) v`. Export filing still defaults to `None`, terms of sale to `None`, and invoice purpose to `Gift` when the combo yields no value. The enum values should be unchanged by the rename. I should confirm that, because stored integers depend on it.

The TIN issuing authority is the one place where the helper shape changes and not just the name. The old combo-text pair is gone. Loading now goes through `ApplyMultiValue` with the country name, and saving goes through `WhenSingleText`, converting the text back with `GetCountryCode`. Two things still need a look. First, whether `ApplyMultiValue` matches a plain name string against the items in `Countries.ToList()`, or needs the combo's value member set up to compare names. Second, whether `WhenSingleText` skips the write when shipments disagree, as `SaveMultiComboText` presumably did. If it wrote an empty or indeterminate value, every shipment would lose its authority on save. The existing `?? ResourceLookup.CreateTimeout("", resourceKey)` fallback stays as it is.

A test should cover the full load-and-save round trip. Load two shipments with identical customs values, change nothing, save, and every field should be unchanged. Load two shipments with different values and save without editing, and each shipment should keep its own values, including the TIN issuing authority. A single-shipment case should check that the enum combos show the right descriptions for stored ints, that the invoice purpose and export filing fallbacks hold when nothing is selected, and that an unparseable piece count or unit price leaves the customs item untouched.